The shared helper code behind the MAUI handheld screens is out of step with the rest of the app. Its two shipment-reservation lookups filter on the Outputting working status, while the shipment inspection screen now works from Completed records, so they pick the wrong reservations. The helper also fails to build against the current data model, in two places: how it sets the transfer slip's one-to-one type, and how it turns an exception into display text. Reservation lookups should match the Completed-status workflow, and the helper should compile again.

Both reservation searches build a `ShipmentReservationSearchCondition` scoped to `login.Warehouse` and set `WorkingStatus = ResultWorkingStatus.Outputting` before calling `ZSAPIAccess.ShipmentReservation_Search`. The shipment inspection header now searches indications with `ResultWorkingStatus.Completed`. That makes Completed the status the inspection workflow works from, and these searches should follow it. I am changing only the enum value in both places. The warehouse filter and the `DebugOutput("r00", ...)` call stay as they are. The comment above the first search still says only Outputting reservations are chosen, so it will disagree with the code and needs a look.

The other two edits are about building against the current model. The slip-type assignment uses `TransferSlipType._１対１`, a member with an unclear full-width name. I am switching it to `ArticleToArticle`, and I keep it before `CreateRegistToken` so the token is still built from the final header values. For the exception branch of the result formatter, `ex.JoinExceptionMessages()` becomes the static `ExceptionUtil.JoinExceptionMessages(ex)`. The extension form probably no longer resolves here, and I still need to confirm which namespace `ExceptionUtil` lives in. A test should check that both reservation searches send Completed, that the transfer slip's registration token reflects `ArticleToArticle`, and that an exception result still produces its joined message text.